The unfriend confirmation in OtherGarageController sets WarningDialogSetting members under names that no longer match how the dialog settings are used across the project. It needs to use the same names as the other dialog callers, so the warning text, title and OK action reach the dialog and the project builds consistently.

Right now the unfriend flow loads a WarningDialog and fills a WarningDialogSetting through description, titleSprite and onOk. The OK callback calls SocialController.RequestRemoveFriend with the user id and the caller's action, so the friend is removed only after confirmation. Other callers are moving to one vocabulary: warningStr for the text, onOkClick and onNoClick for the buttons, showOneOption for a single button. This call site has to follow, or it keeps using names the settings type probably no longer has.

I'm keeping the fix to renaming members at this call site. I'm not adding aliases or adapters on the settings class. The title goes through titleName, which likely matches how other dialogs take a title key, but I still need to confirm WarningDialogSetting actually defines it. The behaviour doesn't change: the localized DialogDeleteFriend string, the titleUnFriend key and the deferred removal all stay. A test should open the dialog and check that the removal request fires only on OK and never on cancel or close.